The member-area test for a logged-in administrator only checks that the member centre greets the user and that a message with an attachment can be posted and read back. Two user flows go unchecked. The first is the member centre's own message box, which should upload the chosen file and then send it along with the message. The second is "我的资料" → edit profile, which should open the user's own member record and save changes to it. A regression in either would go unnoticed. Extend the test so both flows are pinned down from start to finish.

Right now the test logs in as admin and asserts that "系统管理员" appears on /Member/MemberCenter.aspx. It then uploads "notes.txt" as the "fillName" field and posts a message, and it confirms that GetMessige.ashx returns the text and the uploaded path. It never checks that the member centre page is wired to that same upload-then-post sequence. It also never touches the profile-editing path. I want to keep the member centre response in a variable and assert on its script. The page should append the file under 'fillName' for UploadFile.ashx and build a data object with action 'msg' and the value of the imsg box for iMessage.ashx. Checking those exact script fragments is brittle, but it is the simplest way to pin the client wiring without a browser. A comment in Chinese will explain the flow.

For the profile, I'll get the current user's ID from BackstageGet.ashx?action=Guser by regex on "User_ID". Then I'll assert three things. User_Data.aspx should link to Member_From.aspx with Member_ID set to that ID. The form should open in update mode, meaning aud is "U". Posting i=Member_Main with a new i_Member_Phone1 should return "编辑成功". The edit link has to key on the user's own ID, because otherwise the form opens a blank insert or someone else's record.

To prove that the save really reached this record, I'll reload the form and pull the hex key passed to GetInput(...). Then I'll fetch /Ajax/GetForm.ashx with that key and expect it to set #i_Member_Phone1 to "0400111222". Regex needs System.Text.RegularExpressions, so I should check whether the file already imports it. The phone value is arbitrary, but it must differ from the seeded data, or the assertion proves nothing.